When a player is underground in chapter 6 and uses the pause menu's log list to jump to a chapter, the chapter should start with its own sky and fog. Nothing checks this today, so a leftover environment could go unnoticed, for example an underground area's sky or fog carried into the chapter that gets loaded. We want a regression test for this path.

Only one test in this file goes through the pause menu, the heat-haze one. It starts chapter 14, enters "heatHaze", pushes a fake collected log onto logTracker's colLogs, colChap and colType, and pauses by pressing escape, stepping the engine 0.1, releasing escape and running one frame. Then it clicks "17" and checks the level and the HeatHaze object. I want a second test on the same path, but from underground. It starts chapter 6, enters "enterUnderground", runs eight frames, pushes "pda_intro" for chapter 6, pauses, and clicks "6". It then asserts that RenderSettings.skybox is null and that fogDensity equals 0.01. Those are the values I expect a fresh chapter 6 to have, though that still needs checking against the scene setup.

Two tests now need the escape sequence, so I'm moving it into a Pause helper next to Click and using it in both. I'm writing the log entries straight into logTracker rather than collecting a real log in the level. That keeps the test about the environment state and not about pickup logic. The test pins down that choosing a chapter from the pause menu resets the skybox and the fog, rather than keeping the values the underground trigger set.